When a topology is uploaded and merged, devices on Modbus TCP get the overwrite notice worded with station numbers. Their IP addresses should be used instead, as EtherNet/IP already does. The comment says both Ethernet-based fieldbuses use IP wording, but only one does. Separately, looking up the CPU master's line ID reads from the device's network info collections rather than from its actual connections. That lookup should reflect the device's current connection.

In the upload merge branch, the condition compares `uploadPair.Key?.FieldbusType` to `FieldbusType.EtherNetIP` twice. It is a copy-paste duplicate. Modbus TCP therefore falls through to the station-number wording, which contradicts the comment right above it saying both Ethernet-based fieldbuses use IP addresses. I'm replacing the second operand with `FieldbusType.ModbusTcp`. I'm not rewriting it as a membership check or helper, because a two-case condition stays clearest and matches the comment. Other fieldbuses keep the station-number message. A null key still yields false for both comparisons, so it still goes to the else branch.

In `_GetCPUMasterIdAndPortId`, the line ID currently comes from the first entry of `NetworkInfoCollectionDict` and then the first `NetworkInfoCollection` item's `ConnectionID`. That reflects port configuration order, not the connection the master actually holds. I'll take `ConnectionStatus.Connections.First().ID` instead, which names the line the device is connected through. This fits the connection model now carrying an `IsValid` notion and delegate connections. It probably still deserves a look whether a delegate connection could come first for a CPU master. `FirstOrDefault` on the device and `First()` on connections still throw if the master is absent or unconnected, as before. A test should check that a Modbus TCP merge produces the IP-address notice, and that the master line is resolved from its connection.